The HTML Help wrapper misbehaves in three ways. The cookie from help initialisation is never captured, so the matching uninitialise probably never runs. The full-text search window is told its query strings are Unicode when they actually arrive as ANSI, so the search query can be misread. And closing the help windows for one caller forgets every other caller's windows, so those can no longer be closed later. The wrapper should capture the cookie, describe the search strings correctly, and keep track of other callers' windows when one caller's windows are closed.

The initialiser currently calls HTMLHelp with HH_INITIALIZE and passes mlngCookie as a plain int. HH_INITIALIZE treats its data argument as a pointer and writes the cookie through it, so passing the field by value means the library never updates mlngCookie. The field probably stays 0, and the teardown that depends on a non-zero cookie is probably skipped. I will add an overload of the same #14 entry point whose last parameter is ref int and call it from the initialiser. Changing the existing declaration is not an option, because the other help commands pass plain values through it.

The search path fills HH_FTS_QUERY with fUniCodeStrings set to 1. Entry point #14 is HtmlHelpA, and the struct's strings reach the native side as ANSI as they are currently marshalled. The flag therefore tells the control to read narrow strings as wide ones. I will set the flag to 0 so it matches what is actually sent. Switching the struct and the imports to Unicode would be a wider change than this fix needs. cbStruct stays as the marshalled size.

The close routine walks mcolHWNDs, closes the windows that belong to the requesting caller, and then replaces the whole collection with a new empty one. Any other caller's entries are lost with it. I will instead collect the keys that are not closed into a new collection, kept, added under their own key, and assign that collection back to mcolHWNDs. A caller value of 0 should still close and drop everything. The sibling wrapper in another file needs the same three changes. Tests should cover three things: the cookie is non-zero after initialisation; the FTS flag is 0; and after closing caller A's windows, caller B's keys are still in mcolHWNDs and can be closed afterwards.